The health snapshot and the LIVE staleness alarm sometimes lose the time of the last LIVE event. The LIVE callback records that time on Health. A periodic health refresh rebuilds Health from a copy taken earlier, and when that refresh runs alongside a LIVE event, the event time can be overwritten. After that, health reports an old or missing last LIVE event. The stale alarm then counts idle time from that wrong value and may fire falsely or log a misleading lastLiveEvent. The last LIVE event time should survive these overlapping writes.

Today the LIVE channel in HandleRealtime writes `Health = Health with { LastLiveEventAt = DateTimeOffset.UtcNow }`. That record on Health is the only place the value lives. The health tick further down rebuilds Health with a `with` expression that sets Connected, State, ReadSessionEvents and the ping counters. Any field it doesn't mention, LastLiveEventAt among them, is carried over from whatever Health it read at the start. If the LIVE callback replaces Health between that read and the tick's assignment, the tick writes back the old LastLiveEventAt and the new event time is gone. CheckLiveStale then reads `Health.LastLiveEventAt ?? _startedAt` as idleSince. A lost update therefore makes LIVE look idle longer than it is, possibly all the way back to worker start. The same value also appears in the LIVE_STALE_ALARM log line.

The READ side already has an answer to this. `_lastReadSessionEventAt` is a plain field written by the READ owner thread before HandleRealtime copies it into Health. The tick falls back to it with `Health.LastReadSessionEventAt ?? _lastReadSessionEventAt`. I'll give LIVE the same treatment: a `_lastLiveEventAt` field that the LIVE branch sets in the same expression that updates Health. That field becomes the source of truth. The tick copies it into LastLiveEventAt, and CheckLiveStale reads the field directly for idleSince and for the log argument. The alternative is a lock around every Health replacement. That would touch every writer and put the realtime callback on a lock shared with the loop, which is more than this problem needs. A field with a single writer, read by the others, is enough.

While I'm in the tick, the read fallback is also wrong. `Health.LastReadSessionEventAt ?? _lastReadSessionEventAt` prefers the Health copy, which can be the stale one, and only uses the field when Health holds null. I'll make the tick take `_lastReadSessionEventAt` directly so both channels behave the same. The comment in OnRealtime says the tick "also falls back to it", so it needs to change to say the tick copies the field again.

On edge cases: the field is a nullable DateTimeOffset written without a lock. That matches how `_lastReadSessionEventAt` is already handled, so a torn or slightly late read is no worse than what the READ side accepts today. With no LIVE event yet, the field is null and CheckLiveStale still falls back to `_startedAt`, so behaviour before the first event is unchanged. The callback can still lose its own Health write to a racing tick. But the next tick restores LastLiveEventAt from the field, and the alarm no longer depends on Health. Other readers of Health.LastLiveEventAt outside these spots probably exist and would still see the brief gap, so they need a look.

A test should run a LIVE event whose callback interleaves with a health tick that captured Health beforehand. After the next tick, Health.LastLiveEventAt should equal the event time. With the LIVE event recent, CheckLiveStale should not log LIVE_STALE_ALARM even though Health briefly held the older value. A second test should check that with no LIVE event, idle time still counts from worker start.